Batch requests that hold operations outside a change set are not handled as operations: a plain part keeps whatever state the reader was in before it. Responses also drop the request's Content-ID. Each standalone part should be processed as an operation, and its response should echo the Content-ID.

Right now, after the reader moves to the next part, it opens a change set only when the part's Content-Type starts with "multipart/mixed". For any other part, _state stays as it was, so the method returns true with a stale state. A standalone request at the top of the batch, or one right after a change set closes, never reaches the Operation case in the batch processor. The fix is to set _state to BatchState.Operation for those parts. I need to check that the change-set branch leaves the method before that assignment, or change sets would be misread as operations.

GetContentReader wraps the segment without its Content-ID. I want to read that header and build the returned message from the content plus the id. The temporary wrapper is disposed, so I must check that disposing it does not close the content stream being handed on. I also need to check that a part with no Content-ID header gives a null that the constructor accepts.

The processor copies ContentId onto the response and gains a GET path. Tests should cover:
- a standalone GET before and after a change set
- responses echoing Content-ID
- change-set operations still committing.